With two LuaGCAsync components on the same camera, the frame loop can stall or Lua GC steps get dropped. The shared worker should run one GC step for every component each frame, and rendering should keep going, not hang.

Every LuaGCAsync instance shares one static worker thread and two static AutoResetEvents. Each OnPreCull calls workThreadEvent.Set and sets needWait. OnPostRender then probably waits on mainThreadEvent whenever needWait is set. An AutoResetEvent only holds one pending signal, so two Sets before the worker wakes merge into one. The worker runs StepGC once and sets mainThreadEvent once, but two OnPostRender calls wait on it. One GC step is lost, and the second wait can block the main thread. A lock or a per-instance event does not help, because the thread and events are shared on purpose. A counting primitive keeps each signal.

So I am turning both events into Semaphores with an int.MaxValue ceiling and replacing Set with Release. WaitOne stays as it is. workThreadEvent starts at 0. mainThreadEvent starts at 1, which keeps the rule that the first OnPostRender does not block before the worker has run once. That head start means one step can lag. A test with two components on the camera running many frames on a background thread should check that the frames finish within a timeout, and that gcSteps reaches about two per frame, minus that one step.